The device-lookup method on the printer and drawer data objects is called ModelDecide. It decides nothing about models. It searches the configuration DataSet for the stored entry that matches the device's port or network address and returns that entry's Device_Id. Every settings handler in the configuration form, and the loading and refresh code, calls it. Readers keep misreading what those calls do, and some callers even store the result under unrelated names. I want the lookup to have a name that says it finds a device id, everywhere it is used, with no change in behaviour.

Right now each change handler in this form follows the same pattern. It sets a field on SelectedPrinter or SelectedDrawer, or on a drawer tied to the printer. It also calls ModelDecide(this.DtXml) to get a row key, and passes that key to an Update method such as UpdateBaudRate, UpdateParity or UpdatePin3. The IP handlers use the overload ModelDecide(DtXml, OldIP_Addr, OldPort) instead, so the entry can still be found under its old HardwarePath. The logical-name edit uses the result as a Device_Id filter on the LogicalName table. That value is an id. The doc comments on both implementations describe matching HardwarePath, or IP_Addr plus "_" plus PrinterID, and returning the Device_Id. One of them returns 0 when nothing matches.

The real problem is the name. "ModelDecide" suggests the method chooses a printer model, which makes call sites like the paper-model handler especially confusing. The misleading name has spread into caller code too. One delete routine stores the result in a local called serviceObjectID, and its doc comment has to warn that the value is really a Device_Id. Other callers hold it in i, port, baudrate or modelNum. I am renaming both overloads on both data classes to FindDeviceId. This is probably one printer-side and one drawer-side class; I'll confirm which ones declare ModelDecide. I'll update every caller in this form, in the XML-building code and in the device refresh path.

I considered adding FindDeviceId and keeping ModelDecide as a thin forwarding alias, perhaps marked obsolete. The callers all appear to be inside this utility, though, and an alias would leave two names for one lookup, which is exactly the confusion I am removing. A clean rename lets the compiler find every reference. I still need to grep for the old name in strings or comments, since the compiler won't catch those. At least one comment reads "Acquires the ModelDecide compare with XmlData" and needs updating. The serviceObjectID local becomes deviceID, and its now-redundant warning comes out of the doc comment.

The change must not alter any logic. Both overloads keep their signatures, so overload resolution at every call site stays the same. The ordering constraints described in this form's comments must also stay intact. The index is looked up before Port changes, the old IP and port are used for the IP_ADDR drawer pass, and the PORTNO pass still uses the single-argument form after IP_ADDR has updated the drawer. Because this is a rename, those orderings carry over unchanged. Existing quirks are out of scope here, such as the 0 result on no match and TryParse writing 0 into fields. I should not tidy the repeated `int i = 0;` declarations in the same pass either, so that the change is easy to review.

The two UpdateUseNVRAM handlers and the two UpdatePin3 handlers look like near-duplicates. I'll rename them the same way and otherwise leave them alone.

A test should pin down that the behaviour is unchanged. For a printer and a drawer on a serial-style port, FindDeviceId should return the Device_Id of the matching entry. For a network device it should match on IP_Addr and PrinterID. The three-argument form should still find the entry after IP_Addr or Port on the object has been edited. Where the lookup is documented to return 0, an unmatched device should still produce 0. Beyond that, a build with no remaining ModelDecide references is the main check.